A run always plays the same way whatever the player picked in the selector. The scene comes out with the red dragon's head sprite and stats and the first level's wall and border atlases, even when the blue dragon and the second level are bought and chosen. The picked dragon and level should shape the run: its head sprite, its inspector values (the blue dragon's magnet pulling in nearby coins), and the level's atlases. This needs a regression test so the picks cannot silently stop reaching the run again.

Today the run's scene is built once from a prefab with fixed content. The head sprite template is a single "dragonHead", the dragon always gets the red dragon's attack size and cooldown and no magnet, and the map and borders always load WallAtlas and BorderAtlas. The selector's index picks never reach the build. The fix belongs in the scene build, which should take the picked dragon and level ids. My part here is the test that proves the picks now matter.

The test needs saves where the blue dragon and level02 are owned, since a pick of something unowned probably would not count. So I keep one progress-and-saver string that buys both and turns the tutorial off. A second fragment adds indexDragon=1 and indexLevel=1 to the saver line. Starting with only the purchase should still give the defaults. Starting with the purchase plus the picks should give blue and level02. This keeps the two runs identical apart from the pick.

To observe the dragon's behaviour, and not just its sprite, I place a coin 90 right and 60 above the head, in the head's hole-map column. That is roughly 108 away, which I expect is beyond either dragon's attack reach but inside the blue dragon's 120 magnet. I then compare the score over 15 frames. The red dragon should gain 0 and the blue one should gain 10, probably the coin's value. In the same string I report the head template id and the dynamic map's and borders' frame names, so one assertion pins the sprite, the stats and both atlases for each pick.